The TPU scroll bar ignores skins: its track and thumb keep the colours they had when it was constructed, even after a skin is applied. Also, the vertical thumb does not reach the bottom of the track when the content is scrolled all the way down. Scroll bars should follow the applied skin, and the vertical thumb should sit flush at the bottom at the last scroll position.

The constructor of TpuScrollBar picks m_BackgroundBrush from m_Skin.Controls.ScrollBarBrush only if m_Skin is already set. At that point no skin has been assigned, so the fallback brushes always win, and a later skin changes nothing. Reading the skin lazily in every paint would work too. But overriding SetSkin is simpler: it calls the base first, then replaces m_BackgroundBrush and m_DesktopBrush from the skin's ScrollBarBrush and DesktopBrush. When the skin is null, the current brushes stay. I also reword the constructor comment so it no longer claims a later skin has no effect.

For the vertical thumb, the current code computes RectB.Y as Position times the free track length (Rect.Height minus RectB.Height), divided by nSize. Position can only go up to nSize less VisiblePartSize, so the thumb stops short of the end. The Math.Ceiling around what looks like integer arithmetic probably adds nothing. I divide by nSize minus VisiblePartSize instead, guarded with Math.Max(1, …) so a fully visible range cannot divide by zero. I clamp the result to the free track length so an out-of-range Position cannot push the thumb past the end, then add rcClient.Top. The horizontal branch stays as it is. Tests should check that a skinned scroll bar paints the skin's brush colour, and that at maximum Position the vertical thumb's bottom meets the track's bottom.